The cast SDK's init gets an empty window handle. The owned screen window, which provides FreelinkService.hWnd, is only created once the cost window has finished loading, and by then MainViewModel.InitCastSdk has probably already run. The screen window needs to exist, with its handle, before the SDK initialises.

Right now the constructor hooks Loaded, and CostWindow_Loaded creates the CostScreenWindow and shows it. Showing the screen window creates its handle, which it passes to FreelinkService.hWnd. Loaded fires late in the window's startup, after the first layout pass. InitCastSdk probably reads the handle earlier than that, so the SDK is handed nothing usable. I still need to check where InitCastSdk is called from so I can confirm that ordering.

An owned window only needs its owner to have an HWND. It does not need the owner to be loaded or rendered. SourceInitialized fires inside Show, right after the owner's handle exists, so I'm moving the creation there. Building the screen window in the constructor instead is not an option, because the owner has no handle yet at that point.

The handler signature changes to object? and EventArgs to match SourceInitialized. I'll update the doc comment to describe the new ordering. The rest of the handler body should work unchanged as long as it doesn't depend on layout being complete, and that needs a look.

A test should check that FreelinkService.hWnd is non-zero when InitCastSdk runs.